When only one item is wanted and the context menu is opened on an item outside the current selection, the ENPViewType.None case still returns the whole selection. It should return just the item the menu was opened on, so the command acts on what the user clicked.

In the ENPViewType.None case, the code takes the selected items from _tlc.GetSelectedItems(). It then checks for the case that matters: justOne is set, _tlc.MenuOnObjectGuid is not empty, and that GUID is not in sosg. Even in that branch it copies every GUID from sosg into a new list and returns it. The result is the same as returning sosg, and the right-clicked item is never included. A command that asks for one item therefore runs on the selection instead of the object under the menu.

The fix is to build the returned list from _tlc.MenuOnObjectGuid alone in that branch. The existing comment describes the old behaviour, so it needs rewriting to say the list holds only the menu item. The other paths stay as they are. When justOne is false, when there is no menu GUID, or when the menu item is already in the selection, sosg is still returned. A test should right-click an unselected item with justOne set and expect a single-element list holding that GUID. It should also confirm that right-clicking a selected item still returns the full selection.